Several world-chat tests end by clicking the world-message window closed and waiting up to 2 seconds for it to disappear. This exists only so the next test's boot reset does not break in the window's OnDestroy. The tests should end on their own assertions and rely on the normal reset for cleanup, without a per-test teardown ritual.

Right now a static helper, CloseWorldMessages, clicks "worldmsg/mask/hide" and then waits with Boot.Until for GameObject.Find("worldmsg") to return null. Three tests call it as their last step. The comment on the helper gives the reason: the next boot's reset destroys Main first, and the world-message window's OnDestroy would then fail before it drops its listeners. So the helper is a workaround for teardown order. It does not test anything. It adds a UI click and a wait to every test that uses it, and any new test that opens the window has to remember to call it.

I am removing the helper and all three calls together, so nothing is left referring to it. This only holds if the window's teardown no longer fails when Main is already gone, or if the reset order no longer causes that. I still need to confirm this in the window's OnDestroy and the reset code before relying on it. A test should show that a test can finish with the world-message window still open and the following test still boots cleanly, with no stale listeners firing.